When a dispatcher is passed to Refresh, the SSDP search can find devices and still start the slower fallback UPnP device finder. Refresh should only fall back when the primary search really found nothing. Today the fallback runs needlessly, which slows discovery down and may report devices twice.

Refresh runs the SSDP search on worker tasks. For each response it builds a Device. When taskDispatcher is set, it does not add the device right away. It queues OnCombine with BeginInvoke at Background priority. After waiting for TaskList to drain, Refresh decides whether to try _FallbackFinder by checking Count() == 0. Count() reads the Available list, but the queued OnCombine calls have probably not run yet. Refresh is meant for the UI thread, so Background-priority work cannot run while it is still going. The check therefore sees zero even when devices were found.

I'll keep a local counter, found, that the lambda captures, and raise it with Interlocked.Increment right after a Device is built, since several tasks run at once. The fallback then needs both Count() == 0 and found == 0. I considered waiting for the dispatcher to flush instead, but that could stall or deadlock on the UI thread. A test should mock a dispatcher, return one SSDP response, and assert that the fallback finder is not used.